The window-backed and bitmap-backed render surfaces each carry their own copy of the code that picks a pixel format, sets it on the device context, records its description and creates the GL context with its palette manager. The two copies differ only in their drawing-target flags and colour depth, so they can drift apart. That setup should live once in the base GLRenderSurface class.

Today the window surface fills m_PixelFormatDescriptor directly, asking for PFD_DRAW_TO_WINDOW | PFD_SUPPORT_OPENGL | PFD_DOUBLEBUFFER at m_nBitsPerPixel. It then calls ChoosePixelFormat, SetPixelFormat and DescribePixelFormat, then wglCreateContext and InitPaletteManager. The memory DIB surface does the same with PFD_DRAW_TO_BITMAP | PFD_SUPPORT_OPENGL at 32 bits, but it builds a local descriptor and only describes into the member afterwards. Both ask for 24 depth bits and 64 accumulation bits, for jittering. I'll add a protected unsafe method on GLRenderSurface that takes the HDC, the target flags and the colour bits. It always ORs in PFD_SUPPORT_OPENGL and RGBA, and it sets m_nPixelFormat, m_PixelFormatDescriptor and m_hGLContext before calling InitPaletteManager. Callers pass only what differs, so no subclass can forget the OpenGL support bit.

The bitmap path will now put its request into the member instead of a local. That changes nothing, because DescribePixelFormat overwrites the member anyway. I'll clear the struct with default before filling it, so no stale fields from a previous call go into ChoosePixelFormat. The DIB Init's doc comment should drop the line about depth and accumulation buffers, since that now belongs to the helper. A test should check that both surfaces still end up with the same chosen pixel format and a non-null context on their DCs.